The profile sign-up and log-in forms are meant to drop any character above code 255 from the e-mail, password, retyped password, first name and last name before those values are validated and sent on. Today nothing is dropped. The text reaches the checks and the web service exactly as typed, so a pasted or non-Latin character can lead to confusing rejections or mismatches. Strip those characters from each field so the stored and submitted values hold only characters up to 255. Every qualifying character must go, including several in a row.

Each field on the profile form has a loop that walks its characters. When `System.Convert.ToInt32` of a character is above 255, the loop calls `Remove(i, 1)` on the string. C# strings are immutable, so `Remove` returns a new string, and the code throws that result away. `CreateProfile.EMailID`, `Password`, `RetypePassword` and, in the second block, `FirstName` and `LastName` are never changed. The filtering has never done anything, which is the whole bug.

The first fix is to assign the result back to the same member. That is not enough on its own. Once a character at index i is removed, the next character moves into slot i, and the loop's `i++` would skip it. Two wide characters in a row would leave the second one in place. So I decrement i when I remove, which makes the next pass look at the same index again. The loop condition reads `.Length` on every pass, so it already tracks the shorter string and cannot run past the end. The other natural choice is to walk the string from the end backwards, which also avoids the shift. I keep the forward loop and only adjust the index, because that leaves the existing structure alone and fixes both the lost result and the skipped character in each loop.

Both places that run this filtering need the same fix. The first has three loops (e-mail, password, retype). The second has five, adding first and last name. After the first block comes a comment about checks that run in a fixed order. The validation that follows will now see the cleaned values, so an entry made only of wide characters probably becomes empty and falls into the empty-field message, not some later check. `ToCharArray()` on every pass is wasteful but harmless, and I leave it alone.

A test should type a value holding two or more characters above 255 next to each other, inside an otherwise valid field. It should then assert that the field as stored or submitted has all of them gone and every other character kept in order. A second case should use a field made only of such characters and check that the empty-field message appears.